Column definitions built from metadata show the wrong length for non-Unicode character columns. The reported LENGTH is halved for every type, so a VARCHAR(50) column comes out as "(25)". Only the N types (such as NVARCHAR) should be halved, since LENGTH counts bytes for them. Plain VARCHAR should keep its reported character length.

Today the code parses the LENGTH value into `o` with int.Parse. It always divides `o` by 2, then writes "MAX" when the result is 0 and the number otherwise. The comment explains the halving: NVARCHAR reports bytes, so NVARCHAR(50) shows up as 100. That reasoning only holds for the N types. Plain VARCHAR already reports its length in characters, and halving it gives a wrong definition. The nearby code also checks `md_sColDef.IndexOf("(" + sTemp + ")")`, so a wrong `sTemp` probably sends this path the wrong way when the definition already carries the correct size.

`iMDVarcharLoc` is where VARCHAR was found in the type name. It is greater than 0 only when something, namely the N, comes before it. Gating the division on `iMDVarcharLoc > 0` separates NVARCHAR from VARCHAR without adding a second type check. A 0 length still maps to "MAX" for both. A test should check that NVARCHAR 100 gives "(50)", VARCHAR 50 gives "(50)", and a length of 0 gives "(MAX)". I also need to confirm how `iMDVarcharLoc` is computed for lowercase or spaced type names.